Calling the asset bundle loader again after the bundle has already loaded silently returns without invoking its complete callback, so callers can hang waiting. A failed bundle load also doesn't mark the loader as failed. Per-resource request and callback entries are never cleared after async asset loads finish.

Today, when m_bundle is already set, the load method returns right away and drops the complete callback. Any second caller that relies on that callback to continue never proceeds. The fix is to hand the existing m_bundle to complete before returning, rather than just documenting that the callback is skipped. In the create-request completion path, m_bundle is only assigned if the request is done and progress is above 0.9f. Otherwise it stays null, yet nothing records failure. I'll set m_state to LoaderState.Failed when m_bundle is still null there, before the callback fires, so callers can inspect the state.

In the async asset load coroutine, the entries in m_request and m_complete for a resourceName linger after the callbacks run. A later load of the same name probably gets confused by the stale entries. I'll remove both after invoking the actions. Tests should check three things: a repeated load invokes complete with the same bundle; a failed create leaves state Failed and passes null; and after an asset finishes loading, neither dictionary contains the name.